On Mars, when a prop is picked and put into move mode from the edit menu, pressing and dragging somewhere else, such as on the weed packet in the middle of the screen, still moves things. The press should move nothing: the packet stays where it is, and the chosen prop keeps the position it had before editing. Otherwise the layout gets scrambled by stray presses.

In DragMoveMars2 a press starts a drag, setting isMouseDrag and converting the world position to screen space, whenever GameManager.instance.marstempmovableBool[1] is true. The comment says a drag needs slot 1 to be set already, so the first tap selects and the next press drags. Nothing checks what target1 actually is. Once the second Mars prop is in move mode, a press on any other object, here the weed packet, probably starts a drag on that object. I'll require target1.name == "marsmovable2" as well, so only the selected prop can be dragged. That is narrower than reworking the selection flow, and it leaves the tap-then-press behaviour alone. The other slots' scripts may have the same gap and still need a look.

The test unlocks Mars level 2, opens edit mode, taps marsactivateobjects[1] and chooses move. It then drags from the screen centre, where the weed packet sits, and presses okay. It checks that marsweedpacket's localPosition is still Vector3.zero and that the saved marsmovableX2/Y2 equal the prop's original localPosition.